The test class that drives Part026Client against a live server checks only login and the local database. Nothing exercises the project workflow a designer depends on end to end through the server. Those flows are: creating, saving, reloading and removing projects; adding a quote document to a project and finding it again by its key through the colligate query; and saving a document area with a cabinet and its parts so that another login reads back the same tree. Regressions in any of these would go unnoticed today. Tests that cover them are wanted.

Right now the tests in this class spin up a server with WithServer and check client concerns: that Start creates the local DB file and that Part026Client.Execute can update a local table. Nothing exercises the platform's business objects against the server. These are the ProjectManager, projects, part documents, document areas and their business part trees. Those are what a designer actually touches, and the point of a server is that a second login sees what the first one saved.

Each scenario follows the same shape. One client does the work. The test then checks either the server's tables directly, through the IDataAccess handed to WithServer, or what a fresh Part026Client login reads back. Checking only in-memory state from the same manager would prove nothing about persistence. Reading through a second login proves the round trip. To keep the raw-table checks short I'll add a small Rows helper that calls GetDataTable with a ref DataTable and returns it.

For projects I create one through CreateProject, set a Code, Add it, and expect a non-empty ID. I then rename it, Save, and confirm m_name in T_Project holds the new name. A second login Loads and finds the project by ID with the right Code. Remove should leave T_Project empty.

For quote documents I add one to a project and confirm its m_organ_code matches Part026Client.Organ, so the client stamps its organ. Then a second login runs ColligateQuery with a "design_bill" string parameter holding the bill ID, and exactly that document should come back. I'll also reuse the same parameter list with the value set to "none" and expect zero results. That covers the edge case where the key doesn't match, so the query can't pass by returning everything.

The area test is the deepest one. I need a project with a quote document, so a NewBill helper is worth it. I also need parts built from a CPartDefine with a brand, code, name and product kind, which goes into a Part helper. The cabinet helper builds what a designer would: a ProductGroup at the top level, a Side created with count 2 and a Door with count 1 as children via CreateBizPart with the cabinet as parent. The order matters. I add the area to the bill, then call Load on it before adding the cabinet, to mirror the designer opening an empty area from the server. After AddBizPart the cabinet should report two elements, meaning two distinct children and not the quantity. The second login navigates by ProjectID, then QuerySpecifityDocument, then the area by index, and checks the name. After Load it expects one top-level part named Cabinet whose element names are Door and Side.

I'll sort those child names before comparing because load order from the server probably isn't guaranteed. These tests need the PartPlatform.Common and PartModel namespaces for CPartDefine, EProductKind, the parameter list types and the part interfaces, so I'll add those usings. No production code changes are needed, so a failing test here points at a real persistence problem.